Placing a rally point, geofence polygon point or geofence circle on the map while the mission has no items turns it into a VTOL takeoff at 35 m. Fences and rally points should stay what they are. Only real mission tools should produce the forced first takeoff.

When a point is added on the map, the code checks whether the mission's WaypointCount is 0 and whether the tool is anything other than TAKEOFF. If both hold, it rewrites temp.id to MAV_CMD.VTOL_TAKEOFF and temp.alt to 35. The check does not look at what kind of tool it is beyond TAKEOFF. So a rally or fence point placed into an empty mission gets overwritten as a takeoff. Those points are not mission items, so the mission still counts as empty and the forced takeoff fires. The other test file expects a rally point placed before any mission item to come out with id 5100.

The fix is to leave RALLY, GEOFENCE and GEOFENCE_CIRCLE out of that condition next to TAKEOFF. I will also reword the comment to say fences and rally points are not mission items. I prefer that to checking WaypointCount more cleverly, because the count is still correct for the mission. A takeoff placed into a non-empty mission still becomes a plain waypoint. A test should place a rally point first, confirm it stays a rally point (5100), and confirm the mission still counts zero waypoints. Other fence tools, if any exist, probably need the same exclusion, and that still needs a look.